The code hard-codes the tile size as the literal numbers 40 and 32, and a collision radius of 13.333333f. Some variable names are also unclear, such as underDeterminal, foo and origin1. If tile dimensions change, these values silently break. The code should take its tile-related sizes from the single tile definition, and the names should say what the values mean.

In this file the stereo panning code calls the absolute X gap between player and sound "underDeterminal". That gap is divided by MaxSeperationDistance and capped at 1. The collision circle uses a radius of 13.333333f, which appears to be 40/3 written out by hand. The camera culling rectangle is offset by 40f and 32f. Those numbers are the tile width and height, but nothing ties them to Tile. I'm renaming the panning variable to horizontalDistance. I'm expressing the radius as Tile.Width / 3.0f and the culling offsets as Tile.Width and Tile.Height, so resizing tiles carries through.

The same literals appear in other classes: spike bounds, map-coordinate division, and screen culling. I'm replacing them the same way and also giving clearer names to foo, origin1 and the min_width/max_width bounds. Behaviour should stay the same as long as Tile.Width is 40 and Tile.Height is 32, which still needs a check. The radius only matches if Tile.Width / 3.0f divides as floating point, not as an integer. A test could assert that the circle radius and the culling bounds equal the pre-change values at the current tile size.